The mail window breaks when the program runs on a newer .NET runtime or on a system whose folder separator differs from the backslash. When the inbox is scanned, tiny mails are not deleted, DMARC report mails are not moved to the spam folder, and loading fails because the paths built for the mail files come out wrong. The folder list may also fail to find and mark the inbox. Mail files and folders should be found, cleaned up, moved and listed correctly whatever the runtime or path separator, so that the mail view works as it does today on Windows.

The inbox scan loops over DirInfo.GetFiles("*.eml*") and builds every path as Inh & File.ToString or DirInfo.ToString & File.ToString: for the size check under 100 bytes, the delete, the read of files under 5000 bytes, and the move of Google DMARC reports into PpVSpamOrdner with ".txt" appended. The loading loop does the same. It puts File.ToString into LSVShadow and uses it again in the Catch branch that rewrites "ISO8859-15" to "ISO8859-1". All of this assumes that FileInfo.ToString returns only the file name. That holds on older .NET Framework, but it probably does not hold on newer runtimes, where ToString gives the full path. Prefixing Inh to that doubles the directory. File.Name is the bare name on every runtime, so I use it everywhere a name is joined to a folder or stored in LSVShadow. This matters beyond file access. LSVShadow text later becomes Delname, which the rest of the code probably treats as a plain file name.

The folder list has a related problem. My.Computer.FileSystem.GetDirectories(PpM) returns paths in whatever form the system produces, possibly with a different separator from the one in PpM. The loop then compares Ordner.ToLower & "\" against PpMPostEingang.ToLower. That match only works if the returned path begins exactly with PpM. I could normalise separators at each comparison, but the same loop also appears in the folder rebuild after a move or delete, in the topic list, and in the listing of folder counts. So I add one small helper to the partial class mails. It takes GetDirectories(Pfad) and rebuilds each entry as Pfad & Path.GetFileName(d), and I use it in all four places. This keeps every folder string under the caller's own prefix and leaves the comparisons alone. The helper requires that Pfad ends in a separator. PpM and AktPfad probably do, but that still needs a look. The literal "\" appended before comparing with PpMPostEingang also stays, so on a non-backslash system that comparison still needs checking.

Other spots deserve a look as well. DirInfo.ToString & File.Name works only if DirInfo was built from a string that ends in a separator, as Inh seems to be. I also need to check that the Endtry restart still rebuilds Messages and LSVShadow in step.

A test, run through the UI-thread helper that accepts dialogs automatically, should build a temporary mail tree. It should hold a file under 100 bytes, a small DMARC mail, an ordinary mail and an inbox subfolder. The test then asserts that the tiny file is gone and the DMARC mail sits in the spam folder as name.eml.txt. LSVShadow must hold bare file names matching Messages one for one, and the inbox entry in lsvOrdner must be the one selected.